The pharmacy entity classes no longer build against the core framework because the framework's namespaces are now rooted at GEst, not PriteTra. Every entity class, including ATC_LINK_C_TRN (the link between an ATC code and a trade name), still imports and fully qualifies PriteTra types: field types, expression step strings, object descriptions, apartments and the base object factory. The entities need to reference the framework under its current namespaces. Their behaviour, field names and public members must stay exactly the same, so dependent code and the new test projects that already use GEst compile and run.

ATC_LINK_C_TRN refers to the framework in two ways. It has using directives for PriteTra.Common, PriteTra.Description, PriteTra.Common.Fields and PriteTra.Expression. It also writes almost every framework type with its full name: the AtcLinkTrnID property returns PriteTra.Common.Fields.GuidField, and the static siaAtcLinkTrnID, sipCTrn and sipAtc members are PriteTra.Expression.StepString. The protected constructor takes a PriteTra.Description.IObjectDescription and a PriteTra.Common.Apartment. Both KernelGetObject overrides return PriteTra.Common.BaseObject, and both GetInstance overloads call PriteTra.Common.BaseObject.GetInstance. Because the names are fully qualified, changing the using directives alone would leave most of these references pointing at a root namespace that no longer resolves.

The cause is the rename of the framework's root namespace. The other entity classes, such as ADDITIONAL_BARCODE_ATTRIBUTE, follow the same pattern and need the same edit. The new test classes under PHARM.Tests already import GEst.Common, GEst.Common.Fields and GEst.Expression, and they call the entities' GetInstance, Validate and GetAttribute with StepString. So the entities have to expose and accept the GEst types for those tests to compile against them.

I could keep the old spelling alive with a namespace alias such as using PriteTra = GEst in each file. The fully qualified references would then resolve through the alias. I don't want that. It keeps a dead name in every file, it is easy to miss in one file, and it makes the code claim a dependency that no longer exists. These entity files are uniform, so a straight replacement of the PriteTra prefix with GEst is mechanical and easy to check. The change covers the using block and every qualified type name, and touches nothing else.

Several things must stay untouched. The string constants aAtcLinkTrnID, pCTrn and pAtc are attribute and pointer names used for data mapping, and they must keep their values. The Russian summary on the Atc pointer stays as it is. The using directives for EHR.Entities and PHARM.Entities stay. The factory logic also stays the same: with a null apartment, GetInstance goes through the shared BaseObject.GetInstance with _Entity, and otherwise it goes through apartment.GetInstance, for both the isNew overload and the primaryKey overload. The only difference is which namespace BaseObject is found in. Default parameter values (isNew = true, apartment = null) must stay the same so existing callers don't break. I also need to check that no PriteTra text is left in XML doc comments or casts, because a stray cast would fail to compile.

Beyond this file, every other entity in PHARM.Entities, and probably in EHR.Entities, needs the same replacement, along with any hand-written code that references PriteTra. The project references probably need a look too, to confirm they point at the assembly that now provides the GEst namespaces. A project-wide search for "PriteTra" should come back empty when I'm done.

The new tests mostly cover behaviour rather than this file, but they only compile if the rename is complete. For ATC_LINK_C_TRN specifically, a small test should create an instance through GetInstance with and without an apartment and confirm it is an ATC_LINK_C_TRN. It should also read AtcLinkTrnID as a GuidField and check that siaAtcLinkTrnID, sipCTrn and sipAtc are built from the unchanged names "AtcLinkTrnID", pCTrn and "Atc". Together these pin down that only the namespace moved and the mapping did not.